The system diagnosis view model still uses the old Velrivel namespaces, its event-args type and the Fody ObservableAsProperty helper. Most of the core project has moved to Besst namespaces and to ReactiveUI source generators, so this file no longer builds against its dependencies and does not match its neighbours. Bring the view model in line: Besst namespaces and types throughout, login state tracked without Fody, and its service fields kept in the shared-state partial like the main window and parameter setting view models. Dialogs, diagnosis flow and login-state updates should behave exactly as before.

Today SystemDiagnosisViewModel lives in Velrivel.Core.ViewModels.Implementations.MainWindow.SystemDiagnosis. It imports Velrivel.* namespaces and raises every OpenDialog and CloseDialog with VelrivelEventArgs<MainDialogModel>. It declares its injected services at the top of the class in a "Services" region: _loginService, _notityService, _deviceToolService, _canReadService and _systemDiagnosisService. The LoginState property is fed by calling ObservableEX.ToPropertyEx, an alias for ReactiveUI.Fody.Helpers.ObservableAsPropertyExtensions, on the distinct login-state stream observed on the main-thread scheduler, with false as the initial value.

The neighbouring view models have already moved. MainWindowViewModel and ParameterSettingViewModel each keep a partial piece described as holding the services, state and commands or events the other pieces use. They import Besst.* namespaces and ReactiveUI.SourceGenerators instead of Fody. The bootstrapper registers view models from Besst.Core.ViewModels.Implementations.MainWindow.SystemDiagnosis, so this class has to sit in that namespace to be found. Its using list has to point at Besst.Avalonia.Interfaces, Besst.Core.Services.Abstractions.* and Besst.Events, and the dialog calls have to construct BesstEventArgs. I'm also dropping the Velrivel.Core.Extensions import, which probably has no Besst counterpart that this file needs. I still need to check that no extension method from it is in use. The bootstrapper itself still carries a Velrivel.Desktop namespace and a Velrivel.Services.Implementations import, so the rename is not project-wide yet. I'll leave those alone here.

For the login state I'm not keeping a Fody-style extension. I'll use ReactiveUI's ordinary ToProperty and keep the resulting helper in a field, _isLogin. The pipeline stays the same: DistinctUntilChanged, ObserveOn(RxApp.MainThreadScheduler), bound to x => x.LoginState with an initial value of false. The generated or hand-written LoginState property must read from that same helper field. I still need to check how the field is declared in the shared partial. If it is attributed for the source generator, the generated property name has to come out as LoginState, because the view binds to that name.

The service fields come out of this file and move into the shared-state partial for this view model, next to fields the constructor already assigns such as _firmWareService, _localizationService and _languageManager. The constructor keeps assigning them, so they must stay on the same partial class under the same names. Otherwise every use in the command lambdas breaks. Whether they stay readonly depends on how that partial declares them.

One edge case comes from the namespace move. Inside Besst.Core.ViewModels.Implementations.MainWindow.SystemDiagnosis, a bare Services.Abstractions.Models.SystemDiagnosis.FirmWareErrorCode resolves by walking outward through the enclosing namespaces. It probably binds first to Besst.Core.ViewModels.Services, which the bootstrapper imports as Besst.Core.ViewModels.Services.Interfaces, rather than to Besst.Core.Services. So I'm qualifying it as Core.Services.Abstractions.Models.SystemDiagnosis.FirmWareErrorCode. The fully qualified DeviceBasic, FirmWareErrorCode, ILocalizationService and ILanguageManager references just swap their root from Velrivel to Besst. Nothing else in the command bodies changes: the 600-character problem limit, the five-image cap, the Clone-based cancel restore and the Electronic/Mechanical notice selection stay as they are.

A test should pin down that LoginState starts false, follows the login service's stream, and ignores repeated equal values. The ChoosePartDialog, ChooseTestSystemDialog, ShowPowerOnDialog and ErrorDialog requests should still reach OpenDialog with BesstEventArgs carrying the same Identity, Model, Message and IsNeedClose. The test should also cover that activation still rebuilds a fresh, unchecked FirmWareErrorCodes collection, and that the container resolves ISystemDiagnosisViewModel to this class.